The logon-image chooser test spells out the same open-dialog, wait-for-it, click-Browse and choose-file sequence twice in full, so the two passes are hard to compare and easy to let drift apart. I want the test to read as two short runs of named steps that clearly do the same thing, with the test's behaviour left unchanged. This matches the tidier style being used in other UI tests.

At present the test passes a long list of steps to App.RunUntilExit. Twice it opens the chooser with Open("General", "Logon image", "Choose Image"), waits on Shown("ImageChooser"), uses an inline lambda that clicks "Browse" on App.Dialog("ImageChooser") and returns true, and then calls App.ChooseFile(image). The two copies match exactly, so the reader has to diff them by eye to see that the second pass begins the same way as the first. I will bind the open step and the browse step to locals next to the existing path helper. Then each pass fits on one line: open, Shown, browse, ChooseFile.

Because the open and browse steps take no arguments, plain Func<FormMain, bool> values are enough. They carry no state, so one instance can be passed twice. I am leaving Shown and App.ChooseFile(image) as calls inside the step list. The order of steps and every assertion stay exactly as they are. That includes the check that the dialog has closed and that path(form).Text is still empty, and the final "Done" step. No new test coverage is needed, since the test should pass and fail just as before.